The consumer shadow code is cluttered with redundant casts: a cast on the message before reading the JMS_IBM_ConnectionID property, object casts around the unusable-Hconn comparisons in setRunning, and a typed null passed to the FFST trace call. They make the code harder to read and review. Sibling classes in this package are getting the same cleanup. Remove this noise so the code reads plainly, with no change in behaviour.

Today the loop that matches a message to its connection casts message to com.ibm.msg.client.jms.JmsReadablePropertyContext before calling getStringProperty("JMS_IBM_ConnectionID"). The early return in setRunning compares helperHconn and connectionHconn to CMQC.jmqi_MQHC_UNUSABLE_HCONN through (object) casts, and the XN00T001 FFST passes (java.lang.Class)null. None of these casts seems to do anything useful. I'll drop them, as is being done in WMQAsyncConsumerShadow, WMQReceiveMarshal and WMQJmsFactory, where (object) wrappers around trace arguments go away.

Each removal needs a check that it really is behaviour-neutral. For the message cast, the declared type of message probably already exposes getStringProperty, but I'll confirm the call still resolves to the same method. For the Hconn test, the object casts force reference equality. Removing them keeps that only if Hconn has no overloaded == operator, so I need to look at that type. The null argument to Trace.ffst has to bind to the same overload without ambiguity, so I'll check its overloads that take five arguments. A null message must still leave messageConnectionId null. Tests should confirm that a null message still ends the matching loop, that an unusable Hconn on either side still skips the notify and returns early, and that the XN00T001 FFST still fires with the same inserts.